When the timelapse condition control's data context changes from one TimelapseConditionViewModel to another, the keyboard shortcuts for the old model's Add and Remove commands stay registered. Shortcuts then pile up or act on a stale model. Only the current model's shortcuts should remain active.

In UserControl_DataContextChanged, whenever the new value is a TimelapseConditionViewModel, the handler probably adds input bindings for that model's Add and Remove commands, judging by the existing comment about shortcuts. Nothing ever takes bindings off. Each swap of view model leaves the previous model's bindings in InputBindings, so a key gesture can match a stale binding first and run a command on a model the control no longer shows. Repeated swaps also keep adding duplicate entries.

My fix is to check e.OldValue at the start of the handler. If it is a TimelapseConditionViewModel, I remove every binding whose Command is reference-equal to that model's Add or Remove, walking backwards so RemoveAt doesn't skip entries. I match on the command instance rather than clearing InputBindings entirely, so that bindings set up elsewhere on the control survive. This still works when the new context is null or a different type. A test should swap between two view models and check that exactly the new model's two bindings remain, and that any unrelated binding is kept.